In the `Refresh` method, the single record read from TextWords sits in a local variable named `datas`. The name is awkward and hides that it holds one row's values. It should get a clear name so the column-by-column assignments are easier to read and maintain. Behavior must not change.

`Refresh` runs a SELECT for Words, UserID, GroupID, Tags, Stus, Change and Intime by `ID`. It takes element [0] of the `GetArray` result, which is one row. It then assigns each column by position to `Text`, `UserID`, `GroupID`, `Tags`, `StatusNumber`, `Change` and `Intime`. The local `datas` suggests a collection of records, but it is a single row indexed by column. Renaming it to `row` makes the positional indexing read naturally. I considered giving each column its own local, but that adds noise for no gain, and restructuring the query access is out of scope.

This is a pure rename inside one method. The query text, the column order, the conversions and the indices stay identical. The existing comment also still applies: the method throws when no row matches the ID, and that stays as it is. Nothing outside the method refers to the local, so nothing else changes. A test only needs to confirm that after `Refresh` the properties match the stored record, and that a missing ID still throws.